The mapped entity classes, master_scn among them, expose their columns as public fields. Tools and libraries that only look for properties do not see them, for example data binding to grids and combo boxes. Each mapped column should be a public read/write property of the same name and type, so these classes bind and behave like ordinary entities.

Today master_scn declares scn as a primary-key field and groups the other columns into multi-name field declarations: internal_scn, vsl_name, voy_no and vsl_id as strings, and closing_date, open_date, eta and etd as nullable DateTime. LINQ to SQL maps fields fine through the Column attribute. Binding machinery that uses property descriptors does not. The reference table classes such as REF_TRADER_PROFILE and REF_CONT_TYPE have the same issue. Their computed Display properties already show that these objects are meant to be bound.

I'll turn every column into an auto-property, one per declaration, since C# cannot declare several properties in one declaration. Names, types, nullability and attributes stay the same, including IsPrimaryKey on scn, so the table mapping is unchanged. Any code that passes these members by ref or out will stop compiling and needs a look. A test should pin down that each mapped column can be found as a public property and that a query still fills every field.